Several fields and parameters in the browser client carry long, awkward suffixes such as `value_Renamed`, `isTextArea_Renamed_Field`, `forceRefresh_Renamed_Field`, `keyStrokeOn_Renamed_Field` and `modifiedByUser_Renamed_Field`. The suffixes carry no meaning, make the code noisy and are hard to search for. I want them replaced by a short, consistent naming convention across the control class and the classes that share these names, including the property, GUI manager and JS event details classes. Behaviour must not change at all. This is a readability cleanup only, so the code is easier to maintain.

In the control class, the backing fields for several boolean states have the same base names as their accessor methods. `isTextArea()` returns `isTextArea_Renamed_Field`, `forceRefresh()` sets `forceRefresh_Renamed_Field`, `keyStrokeOn()` and `setKeyStrokeOn` use `keyStrokeOn_Renamed_Field`, and `modifiedByUser()` and `setModifiedByUser` use `modifiedByUser_Renamed_Field`. C# does not allow a field and a method with the same name in one class, so each field needs some suffix. `_Renamed_Field` works but hides what matters in the name. The displayed text lives in `value_Renamed`, and `getValue()` returns it. The same `value_Renamed` spelling appears in the property class, in `JSeventDetails`, and as parameter names in the GUI manager, as does `params_Renamed` in `callCmd`.

I am choosing a single trailing underscore: `value_`, `isTextArea_`, `forceRefresh_`, `keyStrokeOn_`, `modifiedByUser_`, `params_`. It keeps the names distinct from the methods and stays easy to search. I considered other options. Renaming the methods would touch every caller. Turning the accessor pairs into C# properties would change the call shape in other files. Switching to a leading-underscore camelCase style would be a wider convention change than this cleanup needs. A trailing underscore is the least disruptive choice, and every rename is mechanical.

The one place that needs care is `setCurrCssStyle`. Its parameter is currently called `value_Renamed`, which already shadows the field of the same name. After the rename, the parameter becomes `value_` and still shadows the renamed field. The body, `this.currCssStyle[line] = value_`, therefore still refers to the parameter, as it does today. I could have given the parameter a clearer name, but keeping the shadowing exactly as it is guarantees the behaviour is identical. The same reasoning covers `getCopyOfVD`, which uses `this.value_` explicitly, and the constructor of `JSeventDetails`, where `this.value_ = value_` keeps the usual field/parameter split.

`JSeventDetails.value_Renamed` is `protected internal` and is read from another file, where `callProcessEvent` is passed `eventData.value_Renamed`. That use has to be renamed at the same time, or the build breaks. Parameter names in the GUI manager are local to their methods, but I rename them too for consistency. Named-argument call sites, if any exist, would also need updating, and I still need to check for them. Other files probably use the same suffixes as well, so I will search the whole project for `_Renamed` and update them together. I also need to make sure no string-based lookup, such as reflection or serialization by member name, depends on the old identifiers.

The logic around these fields does not change. `refreshDisplay` still clears the force-refresh flag once `form.formRefreshed()` is true. The select, radio and image branches still send `value_` to the GUI. The user-input path still writes the field only when the displayed value differs or keystroke mode is on, and then stores `dispVal` into `value_`.

A successful compile is the main check, because any missed reference will fail to build. Beyond that, existing behaviour tests should pass unchanged. Useful tests would pin down that `setCurrCssStyle` stores its argument and does not alter `getValue()`, that `forceRefresh()` followed by a form refresh resets the flag, and that a JS event's value reaches `callProcessEvent` unchanged.